The store load entity only carries address, contact and status fields. Consumers also need the store's related identifiers: CEP, state, municipality, country, branch, economic group, banner, sales channel and commercial region, plus the branch's tax id. The entity should expose these so downstream loads can use them.

Today CatLoja is a plain class deriving from Entity. It carries the Export, ExportMetadata and FunctionalPoint attributes, and its members sit in one declaration. The selector that builds it from LJV_LOJA is being widened to fill new properties: the identifiers from the store row and its GEO_CEP chain, and CnpjCpf from TBC_PFJ through a left join, so stores with no branch row still appear. Those properties have to exist on CatLoja. I would rather not grow the heavily attributed declaration itself, so I'm marking it partial and putting the new members in a separate part of the same class. The FunctionalPoint string stays as it is. LjvOperacaoVenda gets the same partial treatment for its own extensions.

The other part has to share the namespace and assembly. It should not repeat the export attributes. The new properties need nullable types where the source can be null: the casts on IdUf, IdMunicipio and IdPais, and CnpjCpf when the join finds no row. A test should check that a store without a matching TBC_PFJ row is still returned with a null tax id. It should also check that the other new fields come back from the store row.